The time quantity registration screen (DORBEFEN_TQR) has tests for picking a rework reason and its quantity on the resource's quantity line. Nothing yet checks what happens to those values afterwards. A user who enters a rework quantity expects it to add to the registration's total quantity. They also expect it to be stored, with its reason, when the registration is saved. If either step breaks, rework would quietly drop out of reported quantities. I want coverage that fills the screen in add mode, checks the total, saves, and confirms which quantity rows end up in the database.

Today's tests fill the screen through its choices. They pick the order, the operation and the resource from the order's lines in the data selector, and they see that the resource's line arrives in the quantity matrix. After a rework reason is picked, they check that the line reads "PACK DRILL RW S" across its operation, resource, reason type and time type cells. None of them looks at the total in the TlQt user data source. None presses buttonOK or reads back @DORBEFEN_OTQY. The rework part of the screen is therefore only half pinned: the reason lands in the matrix, but its effect on the total and on what gets stored is unchecked.

I'll add one test that walks the path a user takes. It opens its own form under the key "sbo_test_s15s15mtqr_rwk". It sets the time type field tbxTimeT to "R" and picks an operation and a resource through the data selector. It then picks a rework reason into rsnCCol on the first quantity line, types 2 into that line's qtCol, and sets the header quantity tbxQt to 10. Driving everything through the same User and Pick helpers keeps the test honest about the events the screen actually reacts to, rather than writing data sources directly.

First the test checks the line: rsnCCol and rsnNCol together must read "RW1 Regrind". Then it checks that TlQt equals "12". That pins the rule that the line's rework quantity is added to the header quantity, not shown beside it or dropped.

Next it presses buttonOK and expects the form to be in fm_OK_MODE. Then it reads U_BaseLine, U_Type, U_ReasonType, U_ReasonCode and U_Quantity from @DORBEFEN_OTQY, ordered by quantity. I expect exactly two rows, "3 R RW RW1 2" and "3 R   10". The first is the rework row, carrying the reason type and code. The second is the plain header quantity, with both reason fields empty. Base line 3 is the U_LineNum of the first @DORBEFEN_MOR16 row, which is probably what picking row 0 of the resource list resolves to; I'll confirm that when it runs. Ordering by U_Quantity makes the comparison stable without depending on insertion order. Asserting the whole list also catches an extra or missing row, not just a wrong value.

For the reason list, I'll widen the fixture's @DORBEFEN_ORWRS insert to hold RW2 "Polish" as well as RW1 "Regrind". With a single reason, picking row 0 would pass even if the selector ignored the row it was asked for. With two, the expectation of RW1 and "Regrind" shows the chosen row really maps to the matching code and name. The existing test only asserts the reason type "RW", so the extra row should not disturb it, though I'll rerun it to be sure.

The edges worth keeping in mind are the empty reason fields on the header row, and the order of rows in the saved table. The test should pin the total of 12, the OK mode after saving, and the exact two saved rows.